The contract search screen (frmContractAFX) cannot be opened from the Order Entry main window, so users have no way to reach it. Add a "Contract AFX" entry under the Search menu that opens the screen inside the main MDI window, and have the UI test exercise that path.

At present the contract search test builds frmContractAFX directly and calls Show on it. The form works in isolation, but nothing in frmMDI opens it, and that is why users cannot find it. I am adding a Click handler for mnuContractAFX to frmMDI. It creates a Search.frmContractAFX, sets its MdiParent to the MDI window and shows it, the same way other screens are probably hosted there. The menu item also needs to exist under mnuSearch in the designer, and I still need to check that file.

I am changing the test to start from OrderEntry.frmMDI instead of the form itself. It finds mnuSearch in MainMenuStrip, calls PerformClick on its mnuContractAFX drop-down item, and takes the single frmContractAFX from MdiChildren. The later steps, autocomplete choices and the detail fields filled on double-click, then run against that child. Using Single also pins down that one click opens exactly one instance. The Finally block now closes objMDI, which should take the child down with it.